The map-based case view is hard to read because its locals have meaningless or misspelled names: a pin-arrival handler and the vertex loop call their vertex `temp`, the edge loop calls the endpoint vertices `f` and `s`, and the node-selection handler uses `_curear`, `a` and `_ditails`. Related drawing files have the same kind of clutter. I want these names to say what they hold, so the handlers can be reviewed and changed without decoding them first. Nothing a user sees on the map, in the edges or in the details panel should change.

Today the pin-arrival handler casts `e.UserState` to a `GraphElement`, adds a pushpin, and then appends the `locationX` and `locationY` key pairs to a local called `temp`. When the map count reaches the vertex count, it calls `DrawEdges`. The vertex loop builds its own `temp` from `m_graph.Vertices[i]` and passes it to `AddPushpin` once both coordinates are known. In both places the object is simply the current vertex, and "temp" hides that.

The edge loop looks up `f` and `s` with `Where(...).First()` against `item.Source` and `item.Target`. It then sets `edge.Target` from `map[s]` and `edge.Source` from `map[f]`. The single letters make the target-before-source order easy to misread as a swap, although it is correct. Naming them `source` and `target` makes each line check itself against the `EdgeItem` property it fills. In the selection handler, `_curear` is a misspelling of "current", `a` is the selected node's `GraphElement`, and `_ditails` is the details panel. I'll rename them `_current`, `elem` and `_details`.

I'm doing this as a pure rename, not a restructure. I could fold the duplicate cast of `e.UserState` into one variable passed to `AddPushpin`, or replace `Where(...).First()` with `First(predicate)`. Those are small improvements, but they mix behaviour-adjacent edits into a readability pass and make review harder. Here I keep every expression as it is and only rename locals. The neighbouring files get the same kind of cleanup. There I drop redundant casts such as `(IGraph)newGraph` and `(double)this.ActualWidth`, and I inline throwaway aliases like `nParam`, `p` and `toolTipInfoCanvas`. The mis-named `radius`, which is really a width, becomes `width`, and the `cb` backing field becomes `popUp`. One of those files also stops passing the hard-coded `"12"` to `StartSimulationAsync` and passes `token` instead. That one is a real change of argument, not a rename, so I need to confirm `token` holds what the server expects.

The string passed to `FindName` must stay `"ditails"` even though the local around it is corrected. It is probably the element's name in markup, and changing only the C# literal would make the lookup return null and throw on the next line. The same goes for the `"Info"` canvas naming in the other file, which must keep matching the code that removes that canvas. I also need to confirm that none of the new names collide with anything already in scope. The new `source` and `target` sit in the same method as the lambda's `v` and the loop's `item`. The two `vertex` locals live in separate methods. The SocialNetworks `selectedElement` has to be checked against any existing `elem` or similar in that method.

Because the names are only used locally, there is nothing to change outside these methods. The XAML and event wiring stay as they are, and so does the `nodeCanvas_NodeSelected` handler name. The removed casts are safe only if the static types already match: `e.Result` must be a `Graph`, `currentlayout` must derive from `FrameworkElement`, and `NodeItem` must be a `VisualItem`. The compiler will confirm each of those.

A test should pin down that behaviour is identical. After a load, every vertex has a pin and its `locationX` and `locationY` keys, and edges are drawn once the last pin arrives. Each edge's `Source` and `Target` map to the pins of `item.Source` and `item.Target`, not reversed. Selecting a node fills the details panel with that element's keys and gives it the darker fill and thicker stroke, while the previous node reverts. Beyond that, a clean build is the main check for a rename like this.